The data-transfer module uses vague or misleading local variable names, for example `typeDef` for a class's admin object, `ot`, `loc` and `startRegEx`. This makes the mapping and transfer code harder to read and review. The variables should be renamed so each name says what it holds. Behaviour must not change.

In the object-class mapping, the value returned by `Vault?.ClassOperations?.GetObjectClassAdmin(...)` is stored in `typeDef`. That name suggests an object type definition, yet the code reads class properties from it: `NamePropertyDef` to look up the name property definition, and `Workflow`, which is fetched only when it is above zero. The same misleading pattern runs through the module. `ot` holds an object-type admin. `loc` is a local file path. `startRegEx` ends up anchored at both ends. `parentOwner` holds a parent's parent. I'll rename this one to `classAdmin` so it matches `propDef` and `wfAdmin` next to it.

This is a rename only. The null check still throws "Invalid target object class configured.". The workflow guard stays `<= 0`, and `DTObjectClass` gets the same three arguments. The other files need matching renames (`objectTypeAdmin`, `localFilePath`, `anchoredPattern`, `singleLookup`/`multiLookup`, `duplicateSetting` and so on) without touching any logic. The existing tests should pass unchanged. If any are missing, a useful one would check that a class with workflow zero maps to a `DTObjectClass` with no workflow admin.